The simulation setup code carries a long list of using directives that nothing in the file needs, such as HydraRoot, FieldEngineering, the Svelto.ECS namespaces, Svelto.Factories, the gamemode, loading and field-engineering namespaces. Some of them also make short type names ambiguous. The file should import only what it uses and should name SyncNetTimeDependency without ambiguity, so that it stays readable and still compiles as other files drop their stale imports.

Right now the file opens with a pile of usings: HydraRoot, FieldEngineering, Svelto.DataStructures, Svelto.ECS with its Serialization and Internal sub-namespaces, Framework.LevelEngineering, Svelto.Factories, CustomClasses.Gamemodes, CustomClasses.Loading and CustomClasses.FieldEngineering. I believe none of the types this file uses come from them. The one that needs care is SyncNetTimeDependency in the SyncGameTime registration. It is written bare, and I want it to resolve to the type nested in NetworkEvents, though other network dependency types such as SpawnPointRequestDependency are declared outside it. With this many namespaces imported, I cannot be sure which declaration the bare name binds to. So I will write it as NetworkEvents.SyncNetTimeDependency. I prefer that over an alias because it names the owning type at the point of use.

I am keeping the remaining usings: Svelto.IoC, Framework.Communication, Svelto.Command, UnityEngine, Simulation.Network and the other CustomClasses namespaces. Before I drop each removed namespace I still need to check that no extension method or attribute in the file depends on it, because those failures only show up at compile time. The same kind of cleanup is going on across other simulation files, with names qualified where they become ambiguous, so I should build the whole project, not just this file. No behaviour changes here. The check is a clean compile, plus a match where the SyncGameTime event still reaches SyncGameTimeCommand.